On the lesson result screen, clear rewards go missing or get merged wrongly. Any reward after the first that has no option ID is only logged and never shown. Rewards of different types that share an option ID are folded into one entry. The screen has room for eight reward slots, but nothing stops the list from growing past that. Every reward should be shown and totalled correctly per type, with the display limited to the available slots.

When each clear item is collected into lessonClearItemList, the first entry is always added. After that, an item whose optionId is null is dropped with only an App.Log message. Other items are matched against existing entries by optionId alone. So a null-option reward that arrives after the first is lost. Two different reward types with the same optionId also collide, with one being treated as a match for the other. To fix this I drop the null guard and match on both type and optionId. Comparing null to null with == holds, so null-option items of the same type merge with each other, and a new type gets its own entry. I prefer this to giving null a special branch, because the existing opflag flow already handles "merge if found, else append". I keep that loop and only narrow its condition.

The bigger issue is that more distinct entries can now survive, so the display loop can go beyond the eight fixed slot mappings in the switch. I cap lessonClearItemListLength at 8 with Mathf.Min, which shows only the first eight in list order. A test should cover three things. First, several null-option items of one type collapse into a single entry. Second, items of different types sharing an optionId stay separate. Third, a list of more than eight entries shows exactly eight without error.